The sales stock report calls the article-maintenance class through members whose names are unclear, such as yfu, yfb and yby. A reader cannot tell from the call site what they fetch or test, which makes the escandallo scaling logic hard to review and easy to break. The article class now has descriptive names for these members, and this report needs to use them so it builds and reads clearly. Its output should not change: the same descriptions, stock figures and scaling.

The report builds dtStock from inventory rows. When an article code is not already in the table, it fetches the description with ArticuloMantenimiento.yfu and adds a row. It then goes through every stock row, reusing one articulo instance. When Leer succeeds and yfb() is true, it takes Unidades from the first row of Lin(1) and Uds_Escandalladas from the header exposed as yby, and scales the sold units by their ratio when both are non-zero. The comment's example is 2 and 8 giving 0.25, so 40 units become 10.

The article class now exposes its header as Article and has descriptive methods: ObtenerDescripcionPLU for the description, TieneParteFija for the fixed-part test, and TieneEscandallo and TieneParteVariable elsewhere. The stock summary builder moves to these names too. I only switch this file to the new names, one for one. I am not wrapping the old names in helpers or changing the logic, because the aim is readable call sites with the same behaviour. Both places that add missing rows call the description lookup, so both get the new name. The comments here still mention yfb(), which is probably worth a look so they match the code.

The existing assumption stays as it is: Lin(1) is expected to have a row whenever the fixed-part test is true. A test should show the report is the same before and after. It should cover articles added because they were missing, with their descriptions, and the ratio scaling, including the case where either value is zero and no scaling happens.